The two workspace data-context factory methods that reuse a caller's connection cast the caller's transaction to DbTransaction for no reason. The casts add noise and are likely flagged as redundant. They should go, with no change in how these contexts join the caller's transaction.

When a SQL context is active, both methods build a WorkspaceDataContext on sqlContext.Connection and set Transaction from sqlContext.Transaction through an explicit (DbTransaction) cast. One method disables deferred loading and the other disables object tracking. The property is probably already typed as DbTransaction or a subclass such as SqlTransaction. In that case the cast does nothing and plain assignment compiles. I still need to check the property's declared type before dropping the cast. If it turns out to be IDbTransaction, the build would break. A null transaction assigns the same way with or without the cast.

I'm removing the cast outright rather than switching to an "as" conversion. An "as" conversion would quietly turn a mismatch into null and detach the context from the caller's transaction, which the comment says must not happen. The object initializers keep their DeferredLoadingEnabled and ObjectTrackingEnabled settings. Nothing else in the file needs to change. A test should confirm that work done through either context, inside a caller's transaction, rolls back when that transaction rolls back.